The SAS registry rebuild tool keeps the name of its log file ("sasregbld.log") in a variable called strSASRegInFile. That name suggests a registry input file, not the log SAS writes. Anyone reading the code that finds the log in the temp directory and copies it into the SAS root folder is likely to be misled. Please give the variable a name that says it holds the log file name. The tool's behaviour must not change.

Right now the method sets strSASRegInFile to "sasregbld.log". It joins it to strTempDir to build strSASLogFilePath. If that file exists, it uses the same name again twice: once to build strSASLogCopyPath under strSASRootDir and strDir, and once as the target of File.Copy. The other names near it already follow a clear pattern: strSASFile, strSASSaveFile, strSASLogFilePath, strSASLogCopyPath. Only this one breaks it, since "RegIn" reads like registry input. That is confusing because the same method also works with registry files through arySASRegFiles.

I'll rename it to strSASLogFile. That fits strSASFile and is the base name behind strSASLogFilePath. It is a local variable, so the rename touches its declaration, its assignment, the temp-path join, the copy-path line and the File.Copy call. It needs nothing outside the method, though I'll still search the file for any other use I might miss. I'm leaving the File.Copy destination as its own join for now instead of reusing strSASLogCopyPath, so this stays a pure rename. Strings and paths are unchanged, so there is no new edge case. A check only needs to confirm that the log is still read from the temp directory and copied to the same folder under the same name, and that the code still builds.